The turn tests start the take-worker, sell-goods and buy-tile interactions by calling MainGameScreenManager init methods directly, and for buying a tile also by calling InteractionScreenManager.SelectBuyTile. A player never does this; they click the 3D action highlights, their own goods and the black-market tiles. The tests should start these actions the way a player does, so that the click path is covered too.

The turn tests now use "call MainGameScreenManager.InitTakeWorker", "call MainGameScreenManager.InitSellGoods 0", and for buying "call MainGameScreenManager.InitBuyTile" followed by "call InteractionScreenManager.SelectBuyTile 0". That skips whatever the scene objects do when clicked. If the wiring between a highlight or sprite and its screen breaks, these tests still pass. I want to click InteractionScreenManager.TakeWorkerHighlight, PlayerMarketManager.tradegoodSprites.0 and BlackTilesManager.blackTileSpriteRenderers.0 through the Do helper, then confirm as before. Buying becomes one click, because clicking a black-market tile should both open the buy screen and select that tile.

For this to work, the scene builder has to attach the click components. It adds an ActionTriggerComponent3D to each of the four action highlights, set to its InteractionState. It adds a BlackMarketTrigger to each black-tile renderer with its index, and fills tradegoodSprites with a BlackMarketTrigger as well. I still need to check that the "click" verb reaches these components on a SpriteRenderer or Transform. The assertions stay as they are: the round index and the end-turn button, the goods amount going to zero with silverlings and workers going up, and the depot tile landing in TileIDsStorage[0]. Those now prove the click path as well.